The push-hand IK state is hard to follow because two local names mislead the reader. The value that drives the free hand's IK position weight is called a pelvis weight, though it never touches the pelvis. The looping state's wrapped normalized time is stored under the name "weight", even though it is a time that the weights are computed from. Anyone tuning the reach, slide and release phases has to decode these names first. The locals should be named for what they hold, and the IK behaviour must stay exactly as it is.

Right now the method starts with two floats, handWeight and pelvisWeight. It then stores Mathf.Repeat(stateInfo.normalizedTime, 1) in a local called weight and branches on it. Below _normalizedTimeOne is the reach phase: handWeight ramps as weight over _normalizedTimeOne, and pelvisWeight ramps as weight over _normalizedTimeTwo. Below _normalizedTimeTwo is the slide phase: the push hand is lerped between the two world points, and pelvisWeight keeps ramping. Otherwise it is the release phase: handWeight falls as (1 - weight) / (1 - _normalizedTimeTwo), IdleFactor gets 1 - handWeight, and pelvisWeight copies handWeight. Each weight is then multiplied by its multiplier. pelvisWeight is multiplied by _otherHandWeightMulti and ends up as the IK position weight of _theOtherHand.

Both names are simply wrong. pelvisWeight only ever reaches _theOtherHand, and the comments already call it the free-hand weight. weight is a wrapped normalized time that the comments compare against the boundaries 0.3 and 0.6, not a blend weight. Next to handWeight and w, it reads as a third weight, and that makes the phase formulas look circular. I'll rename pelvisWeight to otherHandWeight and weight to normalizedTime. I pick otherHandWeight over something like freeHandWeight because it matches _theOtherHand and _otherHandWeightMulti, which already sit on the same lines. Then the multiply and the SetIKPositionWeight call read as one group. normalizedTime matches the stateInfo property it comes from, and the Repeat comment explains the wrapping. I'm deliberately not pulling the phases into helper methods or changing the structure. This is a naming fix, and keeping it to renames makes it easy to review as behaviour-neutral.

The main risk is a missed occurrence or a new name clashing with something in scope. Every read and write has to move: the declaration, the two ramp assignments, the two set-to-1 defaults, the copy from handWeight in the release branch, the multiply, and the final SetIKPositionWeight. The time local is used in the branch conditions, the two reach ramps, the slide-phase w, the slide ramp, and the release formula. stateInfo.normalizedTime is a member access, so a local named normalizedTime does not shadow it. I'll still check that nothing else in the class is already called normalizedTime or otherHandWeight. Nothing in the guards changes, including the zero checks on _normalizedTimeOne and _normalizedTimeTwo.

The explanatory comments already use the new vocabulary: "free-hand weight", and boundaries given as times. They can stay as they are. Similar unclear names in the neighbouring IK and camera scripts are getting the same treatment alongside this, so the naming stays consistent across these state behaviours.

A test should pin down that the outputs are unchanged, using the worked numbers in the comments. At time 0.15 with boundaries 0.3 and 0.6, the hand weight is 0.5 and the free-hand weight 0.25 before the multipliers. The comment says the default multipliers scale these to 0.45 and 0.125. At 0.45, the slide target sits halfway between the two points. At 0.8 with the second boundary at 0.6, IdleFactor is 0.5 and the free-hand weight equals the hand weight before its own multiplier. A time above 1 should behave like its fractional part.